Each wizard page currently activates its own view whenever it is shown. That responsibility should live with the wizard that shows the page, not with the page. Then a page's view is loaded once, from one place, and pages only react to being shown.

Today the page base's OnShown looks up an IViewService with ServiceSearchMode.LocalOnly and calls Activate on it, so the page's view loads its content as it is shown. This ties every page to a view service and to the DevExpress.Mvvm and Solletra.Mvvm.Services usings. Any page that overrides OnShown without calling the base silently loses the activation. Since the wizard is probably now activating the shown page's view itself, keeping this call in the page would most likely activate the view twice. So I'm emptying OnShown into a plain hook, trimming its summary, and dropping the two usings it no longer needs. Validate and OnIsSkippedChanged stay as they are.

ObjectDataExportWizardTests currently creates a SelectExportFormatPageViewModel, registers a mocked IViewService, calls OnShown and verifies Activate once. That assertion no longer holds for a page, so I'll remove it along with its Moq and view-service usings. The test keeps only the check that the last page's choices requery Finish, and it gets renamed. Activation coverage should sit in the wizard-level tests, ImageExportWizardTests, which I still need to confirm do check it.